If the S1_InstallPath environment variable is set but empty or blank, the updater builds relative paths such as "System\". If the value lacks a trailing separator, it builds joined paths like "C:\Seite-1System\". Blank values should fall back to the C:\Seite-1\ default, and paths should always join cleanly.

Right now InstallDir comes from the two-argument If on S1_InstallPath. That form only falls back to "C:\Seite-1\" when the variable is Nothing. An empty or whitespace value passes straight through. SystemDir, and ProgDir built from it, then become relative paths that resolve against whatever the working directory happens to be. The code also assumes the user wrote a trailing backslash. Without one, "System\" is glued onto the last folder name and every derived path is wrong.

I am splitting the expression into separate steps. I read the variable first. If it is Nothing or blank after trimming, I use the default. If the value ends in neither "\" nor "/", I append a separator. I append "/" rather than "\". Windows accepts the mixed result, but it looks inconsistent, so it is worth a second look. A test should cover unset, empty, whitespace-only, a value with a trailing backslash, one with a trailing forward slash, and one with no separator, and check the resulting SystemDir each time.